In the returned orders screen, accepting or keeping returned orders leaves two data problems. First, the stop-loss returned-orders cache is written to a file whose name has extra text in front of the configured name, so the expected file never gets updated. Second, the stop-loss price written for an accepted order is the grid text, while the entered price is scaled by the series price denominator. Both should be consistent so that later readers of these files see correct values.

In the routine that rewrites the caches of unaccepted rows, the regular cache goes to "DL_RET_ORD.dat" under PathStr. The stop-loss cache path, however, is built as PathStr, then "\", then the literal "DL_RET_SL_ORD.dat" with RetStockLSFileName concatenated after it. So the file lands under a combined name and not the one RetStockLSFileName names. Whatever reads that cache probably uses RetStockLSFileName alone, so the leftover rows are never seen there. I'll build the path from PathStr, "\" and RetStockLSFileName only. I still need to check how RetStockLSFileName is assigned, and whether it already holds "DL_RET_SL_ORD.dat".

In the record built per accepted row, the entered price (column 9) is multiplied by SeriesArr(IdxSeriesArr).PriceDenom, but the stop-loss price (column 10) is written as grid text. That mixes display and raw units in one record. I'll scale column 10 the same way, using .Value. The instrument returned-orders form gets a matching fix, multiplying price and protection by 100. A blank stop-loss cell probably gives 0 after scaling, not an empty field, and that needs checking. A test should pin down that the stop-loss cache appears at the configured name, and that a stop-loss value comes out scaled by PriceDenom just like the price.